BCR_UIScrollViewWrap.Initialize always requires a click callback. Some scroll lists have entries that react to nothing, so their callers have to write an empty handler or pass null explicitly. The click handler should be optional, like the loading callback and the item limit already are.

Today Initialize takes the item count, the initialize-item callback and the click callback as required parameters. Only _onLoading and _maxCreateItemCnt have defaults. A list whose items only need to be filled in, with no tap handling, still has to supply an OnClickItem. Giving _onClickItem a default of null fixes that. It is already third in the parameter order, just before the defaulted ones, so no reordering or overload is needed, and existing calls keep compiling unchanged. I prefer the default over a second Initialize overload because an overload would duplicate the entry point and could make calls that pass null ambiguous.

The real edge case is the null click handler itself. Every place that invokes the stored click delegate must check for null, or a tap on an item will throw. Those invoke sites probably need a look, since this method's hunk doesn't show them. A test should initialize with only the count and the init callback, then simulate a click and confirm nothing throws and items still initialize.